Sending a condominium export by email leaves the exported file open in isolated storage, and nothing ever closes it. Repeated sends, cleanup of the temporary export, and resetting storage between runs can then hit a held file. The file should be released once the email has been handed off.

Today the send path calls condominio.streamForEmail to produce the export, opens csvExportFilePath read-only from storage as an IsolatedStorageFileStream, and passes it to Emailer.sendEmail. After that, when isNeedingCleanup is set, it runs a cleanup block. The stream is never disposed, so the handle lives until the garbage collector reclaims it. The new export tests send mail several times and call Phone.Reset between them, which probably clears the storage. A leaked handle makes that flaky.

The smallest fix is a using declaration on the stream. That ties its lifetime to the enclosing block and closes it on exceptions too, without reworking sendEmail's signature. A using declaration disposes at the end of the enclosing block, which comes after the cleanup block. If that cleanup deletes the export file, I need to check whether the handle must be closed before the delete, and whether sendEmail already closes the stream itself, since a second dispose should be harmless. Tests should send by CSV and by MIMEVO in turn with resets between runs, and check the mailed zip contents each time.